The chart control stops compiling against the updated HoroCalc library, because the house enum members it references (H1 through H12) no longer exist. Houses are now named First through Twelfth. The control needs to build again and still lay out all twelve houses in order.

The control builds a fixed array of HoroCalc.House values, H1 to H12, and loops over it by index to place each house. The library's house enum now uses ordinal words, First through Twelfth. This is part of a wider rename that also turns the node planets NorthNode and SouthNode into Rahu and Ketu. Keeping the explicit array and just swapping each name one for one is the smallest fix. It keeps the positional mapping that the loop relies on. Iterating Enum.GetValues instead would depend on the enum's declaration order and underlying values, which I haven't checked, so I'm not switching to it.

Anything else in the project that names H1 to H12 probably needs the same rename, and I still need to search for those. A test should check that the array holds twelve distinct houses and that index 0 maps to First and index 11 to Twelfth, so each house still lands in its expected slot.